The runtime support types for module loading and unloading live in a namespace called `b`. That includes the module uninitializer, its handler list and the exception raised when a module's load handler fails. The name says nothing, and it makes the tests and any diagnostic output hard to read. An exception's type name appears in its `ToString()` text, so anyone looking at a module-load failure sees a meaningless prefix. These types should sit under a descriptive namespace that says they are CRT implementation details. The behaviour must stay exactly the same and the tests must keep passing.

At the moment the CRT helper types are declared inside `namespace b`. Besides the exception types, that includes `ModuleUninitializer`, which holds the static `_ModuleUninitializer` instance with a `Count` of registered handlers, and `ModuleLoadExceptionHandlerException`. The tests in `RuntimeHelperTests` reach them by their fully qualified `b.` names. The name carries no meaning. It also leaks: the exception test builds its expected text from `e.GetType()`, so the namespace ends up in the rendered message.

I'm renaming the namespace to `CrtImplementationDetails`, which describes what these types are. I'm not adding a `using` alias in the tests and keeping the old name. An alias would leave the type names in stack traces and `ToString()` output unchanged, and that visible name is the real problem. The declaration changes in the file that defines the internal `Exception : System.Exception` and its related types. Every qualified reference in the tests then moves to the new prefix.

The tests depend on a few things that must survive the rename. The uninitializer test finds the non-public instance method `SingletonDomainUnload` by name and calls it with a null sender and `EventArgs.Empty`. A namespace change doesn't affect that lookup, but the method has to stay where it is. The serialization round trip uses `Activator.CreateInstance(e.GetType(), ...)` with a non-public `(SerializationInfo, StreamingContext)` constructor. It then reads `NestedException` both from the info bag and from the restored object. That should hold because the test takes the type from the instance. Other places may still spell the old name. I probably need to search the project for `b.` qualifiers and for any string-based type lookups, such as serialized type names or reflection by full name, that would break silently.

The existing tests are enough to pin this down. The exception test asserts that the text contains `e.GetType() + ": module failed"`, so the full type name shows up in the output. It also checks the primary and nested exception markers, including the empty sections when both are null. The unload test checks that the later-registered handler runs first and that `s_stringManager` is cleared. If all of that passes under the new namespace, the rename has kept the behaviour.